The skill inventory GUI is cluttered with casts to NSKillInstType on a value that probably already has that type. This happens in the upgrade popup path, the Lottery stage and the default tooltip path. The noise makes slot lookups harder to read and review. The redundant casts should go, with no change in how any stage behaves. This is part of a wider cleanup of needless casts across the project.

In NSkillInvenGui, each stage branch builds a slot from skillIndex and passes it to m_Player.CardInst.GetSkillInst. Each one does so through an explicit (NSKillInstType) cast. That covers the upgrade popup branch, SceneStage_Lottery, and the default branch that closes the tooltip. If skillIndex is already declared as NSKillInstType, which I still need to confirm at its declaration, the cast is an identity conversion. It only suggests an int-to-enum conversion that is not happening.

I drop the cast and leave the expressions and null checks as they are, rather than changing the parameter type or adding a helper. If skillIndex turned out to be an int, the compiler would refuse the assignment. That makes the build the real check. A quick test should still confirm that each branch looks up the same slot as before. The default branch must still show nothing for an empty slot. The same kind of cleanup is going into other files, so I keep this file to purely cosmetic edits.